Entering a world-tour theme or selecting a race event does not reach the objectives. A theme's intro never shows, selecting events does not raise the saved completion level, and once one theme's tutorial completes, the next theme's popup stays silent. Objectives should react to theme entry and event selection, each theme on its own.

The ObjectiveManager already forwards screen changes to every objective still open, via IsOpen. It has nothing for a theme being set up or an event being selected, so objectives never hear of either. I give it OnWorldTourThemeSetupComplete and OnEventSelected, and have TierXManager.SetupTheme and RaceEventInfo.PopulateFromRaceEvent call them. Reusing IsOpen looks like the obvious filter, but the theme tests need to work across themes. A completion that one theme's decorator records under its objective's ID must not stop the next theme's decorator from acting. So I filter on each objective's own CompletionState() being NotComplete. I also leave decorators out of the fan-out, because each objective passes the call to its current decorator, and calling decorators directly could call them twice.

Tests should cover several cases. SetupTheme with an unknown theme changes nothing. Entering Europe shows europe_intro. Two event selections raise the completion level to LEVEL_2. Re-entering shows the Europe popup, and confirming it saves LEVEL_3 across a restart. After Europe's tutorial completes, entering America still shows America's popup, and OK selects TIER_2.